The egg-lottery UI script, like several other MonoBehaviours in the project, calls inherited Unity methods with a redundant `base.` prefix on CancelInvoke and InvokeRepeating. It reads oddly and differs from the usual style. These calls should be written plainly, with no change in behaviour, so the code stays consistent and easier to maintain.

In UI_EggLotteryManage the ad-countdown helpers, the egg-showing routine and the reveal-completion path schedule and cancel the repeating methods ShowLookADTime_1, ShowLookADTime_2 and UpdateShowEgg. They do this through base.CancelInvoke and base.InvokeRepeating. The class derives from MonoBehaviour and probably does not override or hide these methods. If that holds, the `base.` qualifier resolves to the same inherited members as an unqualified call and only adds noise. Dropping it keeps the same method names, delays and repeat intervals, such as 0 and 1 second for the ad timers and 1f and 0.2f for UpdateShowEgg. It is worth confirming that no member named CancelInvoke or InvokeRepeating is declared in this class, because such a member would turn the simplified call into a behaviour change.

This belongs with a wider style pass. Other scripts drop base. from GetComponent and GetComponentsInChildren, shorten UnityEngine.Debug and System.Text.StringBuilder, and remove a redundant double cast on the Math.Round argument. The shortened names assume the matching using directives are present in those files, which still needs a check. Nothing new needs testing. A quick play-through of the lottery should show the ad countdown ticking each second and the egg reveal stopping once it finishes.